The inquiry tests read the captcha answer straight from a `CheckCode` cookie. That only works while the site hands the expected code to the browser. The code is meant to stay server-side in the session, and an answer that merely matches a cookie the client sends itself must be rejected. The tests need to follow that.

A few pages also lack coverage of awkward inputs, and they should simply render instead of failing:
- a category in the second language
- a product id that does not exist
- the content page with no id
- a channel with an unknown column id

Quick-inquiry text containing spaces should also be covered.

Today both inquiry tests get the expected captcha answer the same way. They load `securitycode.aspx` and then pull the `CheckCode` cookie out of `Site.Cookies`. That only passes while the site puts the code into a cookie, which is exactly what should no longer happen. Once the value lives in `Session["CheckCode"]`, the cookie lookup returns null and `.Value` throws. The tests need another way to learn the code that the server now holds.

Adding a backdoor page to the site is not an option. Instead, I can drop a tiny ASPX page into the running test copy of the site through `Site.PathOf`. That page writes out `Session["CheckCode"]`, and because the test client shares its session cookie, requesting it right after the image returns the same code the form check will use.

I'll wrap that in a small private helper beside `Count` and `SecondBrand`. It does three things: asserts the image still comes back as `image/gif`, writes the page, and returns the trimmed body. Both tests then call the helper, so the content-type check that used to live inline in the basket test is kept rather than lost.

The basket test should then pin down two outcomes:
- After the image loads, no `CheckCode` cookie exists at all.
- A request carrying a client-made `CheckCode` cookie of "ABCD", with "ABCD" posted as the confirmation, still gets "验证码错误！" and adds no row to `consult`.

The existing wrong-code case (`code + "X"`) and the success case stay, and so does the count assertion around them. I order the forged-cookie post before the count check, so that assertion covers both rejected posts.

I'm also lengthening the inquiry content to "Please send prices and sizes". In the quick inquiry, the content becomes "Call%20and%20ask", so the query string carries an encoded multi-word value. I'm not certain what the site does with short or single-word content. Using realistic multi-word text at least makes the happy path exercise decoding rather than a single token.

The remaining pages get cheap robustness probes:
- In the category test, I request the child category with `languageid=2`. `Page` probably fails on a non-success response, so simply calling it asserts the page renders.
- For products, `product-show.aspx?id=99999` must answer with status 200 rather than an error page. I check `Status` directly there, since that is the contract I want.
- `content.aspx` with no id must not show the first article's body "NITC组建前一直从事网站建设服务". That catches a fallback that silently picks some row.
- `channel.aspx?columnid=99999` should just render.

Two edge cases need care. First, the helper page is written with `File.WriteAllText` into the site directory. If the copy is shared between tests, rewriting the same content each time is harmless. Second, the session code is probably cleared or regenerated once a check succeeds, so each test fetches a fresh image before posting rather than reusing a value. The quick-inquiry test still waits on `Site.Mail` for "quick@buyer.example", confirming the mail path works with the session-based check.